The lane-change steering in the AI and traffic car scripts stores the sideways distance the car still has to cover in a local with a vague name (`val` in the AI car scripts, `temp` in the traffic car script). Anyone reading NavigateToRight or NavigateToLeft has to work out from the arithmetic and comments what that number means. The local should have a clear name that matches its meaning, used the same way in every car script. Steering behaviour must not change.

In NavigateToRight and NavigateToLeft, the code takes the car's x position and measures the absolute distance to the target x. That target is TrackCenterPos when the car is starting from the far side, and otherwise TrackRightPos or TrackLeftPos. It then scales that distance by 100 over TotalDistanceRight or TotalDistanceLeft and truncates it to an int. The comment already explains that the result is the percent of the gap still left, so a 4-unit gap with 1 unit remaining gives 25. But the float feeding it is just `val`, and the percent itself is called TravelledInRight or TravelledInLeft, which reads as the opposite of what it holds. The intermediate value is really the remaining gap, and naming it `remainingGap` makes the comment and the code agree.

This is a pure rename. I keep it to the local float and apply the same name in Car2AIScript and TrafficCarScript, so all the lane-change methods read alike. I leave the percent variables alone to keep the scope small. In TrafficCarScript's NavigateToRight, the gap is stored signed and only the scaled product goes through Mathf.Abs. The name still fits there because the absolute value is taken before the percent is used, and I do not touch that asymmetry.

Because the local's name changes, I need to check each method body past the percent line for any later use of `val` or `temp`, or the scripts will not compile. A useful test pins the percent for a known position, such as 25 for a quarter of the gap remaining. It should also confirm that lane changes still start and finish the same way in both directions.